The `NullableBool` enum has several names for the same idea. Unset is spelled both `NotSet` and `Undefined`. Yes is spelled `R`, `Yes` or `Active`, and no is `No` or `Inactive`. The parameter-profile parameter-definition code still uses `NotSet` and `R` for the `ALLOW_ADD` and `INVERT_FREQ` defaults, while neighbouring modules use other spellings. We want one set of names across the codebase: a single unset value and a single true and false value. That makes defaults read the same everywhere and lets the redundant aliases go. Stored values must not change.

In `ParameterProfileParameterDefinitions`, three places fill in a default when a flag is unset. The add path sets `ALLOW_ADD` on a new `RndvPpPr`. The create path sets `INVERT_FREQ` on the new definition. The update path sets `objUpdated.InvertFrequency` based on the incoming DTO. Each compares against `NullableBool.NotSet` and substitutes `NullableBool.R`. The parameter-definition, sample-type, request-template and info-card modules express the same "unset means yes" or "unset means no" rules with `Undefined`, `Yes`, `No`, `Active` and `Inactive`. The problem is not wrong behaviour here. It is that the enum carries overlapping aliases, and every caller picks a different one.

I am settling on `Undefined` as the unset check, because the parameter-definition and sample-type modules already test against it. For the affirmative value I am moving everything to the plain true member. The alternative would be to keep the aliases and leave them alone, or to pick `R` or `Active` as the canonical name. Either choice would leave the enum ambiguous and keep mixed spellings alive. So I am replacing the `NotSet` and `R` comparisons in place and leaving the surrounding logic untouched. `FrequencyType.NotSet` and the `ThreeState` checks are separate enums, and I am not changing them here.

The main risk is underlying values. If `NotSet` and `Undefined` had different numeric values, or `R` mapped to a different stored value than the true member, then switching names would silently change what gets compared or persisted. I need to confirm in the enum definition, and in whatever maps `NullableBool` to the database column, that the old and new names agree. That matters most for `ALLOW_ADD` and `INVERT_FREQ`, whose defaults end up in stored rows. Every other reference to the aliases elsewhere in the project also has to move in the same pass, or the build breaks once the aliases are dropped. Changing only the comparison and substitution, rather than restructuring the `If` expressions, keeps the behaviour of these three lines exactly as it was. The only difference is which names they use.

A test should pin down three things. First, adding a definition with `ALLOW_ADD` undefined stores the true value, and an explicit false survives. Second, creating a definition with `INVERT_FREQ` undefined stores true, and an explicit value is kept. Third, on the update path, an incoming undefined `InvertFrequency` yields true. Ideally the test also asserts the persisted representation, so any mismatch in the enum's values shows up.